The client stock-check code that builds the period data has local names that say nothing about what they hold. There is `drstr` for the rows of shipments not yet returned, `subDT` for the per-tray-type "Detail" table, and `dsSub` for the data set handed to `IXNETECClientCheck`. Anyone reading or changing this code has to trace each variable back to find out what it is. The comments already speak of these things by purpose. I want the locals renamed so they match their contents. Behaviour, the saved data and table names must stay exactly the same.

There are two blocks to look at. In the first, the method filters `dtClientReturn` with `Select("mission_status<'3'")` into `drstr`, an array of `DataRow`. It then copies each row into `dtClientReturnUnConfirm`, which has the same columns. In the second, it builds a `DataSet` named `dsSub` that holds a table created as `new DataTable("Detail")` and stored in `subDT`. That table gets a long run of string columns, from `project_code` through `this_total_handling_qty`. It is filled one row per tray code, and then a "Main" table, `dtMain`, is added. Finally `dsSub` is passed to `m_DataLayer.IXNETECClientCheck` along with the previous and new period ids and numbers.

The problem is readability only. `drstr` reads like "string" and hides that it holds the unreturned shipment rows. `subDT` and `dsSub` suggest a sub-report, when they are the detail table and the whole check payload. The comment above the data set has to explain what `dsSub` carries because the name doesn't. Other files in this round get the same treatment: vague date strings become `strInputtedDate` and similar, a typo `strConsumetType` is fixed, and `strAjust` becomes `strAdjustQty`. So this is part of a naming cleanup, not a logic fix.

I'll rename `drstr` to `drsUnReturned`, which matches the comment about the not-returned list. `subDT` becomes `dtDetail`, which pairs with the existing `dtMain` and echoes the table name "Detail". `dsSub` becomes `dsCheck`, since it is the payload for the client check. I'm keeping the existing `dt`/`dr`/`ds` prefix style instead of inventing a new one. I'm also leaving `drsub` (the new row variable) and `drmain` alone, to keep the change narrow. `drsub` now sits a little oddly next to `dtDetail`, but renaming it would widen the scope for no real gain. The comment about the data set is updated to use the new name so it doesn't go stale.

The string passed to `new DataTable("Detail")` must not change. `IXNETECClientCheck` probably looks tables up by name, so "Detail" and "Main" are part of the data contract, not just labels. The same goes for every column name string and the `mission_status<'3'` filter. The order of `Tables.Add` calls stays the same: detail first, then main. Only the identifiers change.

For edge cases, the rename has to be applied at every use, or the build breaks. That covers the declaration of `drsUnReturned`, its assignment, the `Length > 0` check and the `foreach`. For the detail table it covers every `Columns.Add`, the `NewRow`, the `Rows.Add` inside the loop and the `Tables.Add`. For the data set it covers both `Tables.Add` calls and the final argument. Because these are all locals, nothing outside the method can refer to them. Still, I should search the file to make sure no other method reuses the same names in a way that now collides or reads inconsistently.

No new test is really needed beyond a clean compile. If there is coverage around saving a check period, it should confirm the data set still reaches `IXNETECClientCheck` with tables named "Detail" and "Main" in that order. It should also confirm the detail rows keep the same string values and the not-returned copy still picks up rows with status below '3'. Running the save path once by hand and comparing the stored rows with earlier output would be enough.